After opening one of the screens from the GENBARYOKU shipping sub-menu and closing it again, the menu can be left greyed out and unresponsive. The operator then cannot pick the next job without restarting or going back out. This needs to be fixed for every button on this menu: once a child screen closes, however it closed, the menu should be usable again straight away. The other shipping and packing sub-menus launch the same screens in the same way and should behave the same.

Every button handler on this sub-menu follows the same steps. It builds a new child form with the shared Info object, calls ShowDialog, and disposes the form when ShowDialog returns. The comment above Button1 explains why the Dispose is there: a form closed from a dialog is only hidden, not disposed. Between ShowDialog returning and the dispose, nothing checks the state of the menu form.

The symptom is that the menu stays disabled after a child screen closes. Normally a modal dialog would not cause this. My guess is that some of the launched screens, or code they share, set the calling form's Enabled to False while they run and do not set it back on every way out. I still need to look at which screens do this and on which exit paths. Whatever the exact cause, a menu that is left disabled is useless, and every handler here shares that weakness.

I could fix each child screen so it always restores its caller. But the same screens are launched from several menus: FrmV7SubMenuSHP, FrmV7SubMenuSHIGENBARYOKU and FrmV7SubMenuPAC, as well as this one. Tracking every exit path in every screen is a bigger and riskier job. The menu itself is the one place that knows the dialog has returned and that it should now be usable. So I set Me.Enabled = True right after each ShowDialog call, before Dispose. I keep it on the same line as the ShowDialog call, separated by a colon, so the pairing is visible and the existing comments and Dispose lines stay as they are. Setting Enabled to True on a form that is already enabled does nothing, so screens that already behave properly are not affected.

One detail to watch is Button7. There, a local variable named frm hides a field of the same name, as the comment says. The re-enable has to target the menu, so I write it as Me.Enabled and not against frm. That way it refers to the sub-menu form and not to the dialog that just closed. The order also matters: re-enabling happens after ShowDialog returns, which is after the child has finished closing. So the child cannot disable the menu again after I have re-enabled it.

The same change goes into each handler on this menu, Button1 through Button10, and into the matching handlers on the sibling menus, so the behaviour stays consistent. In FrmV7SubMenuPAC, Button6 also calls GC.Collect after Dispose. That call stays where it is. The re-enable simply comes before it, together with the dialog call.

A test should open each button's screen from this menu and close it in every way the screen allows: its own close or back button, the window close box, and any path that ends after an error message. After each close, the test checks that the menu's Enabled is True and that another button can be clicked at once. It should also open two screens one after the other, to confirm the menu does not slowly lock up. The same checks should run on the SHP, SHIGENBARYOKU and PAC menus.